The handler behind the "auto badge" button in this employee form names its locals after the employee ID (Str_To_Emp_Id, Max_Emp_Id, DcmdSelect_Emp_Id), yet it reads MAX(Badge) and fills the badge textbox. Anyone reading it reasonably assumes it deals with employee IDs. Please rename these locals so they describe badges. The button must behave exactly as it does now, including proposing badge 1 when the read fails.

Btn_Add_Auto_Badge_Click builds a query selecting MAX(Badge) AS MaxBadge from Employee. It runs the query through GetConn.GetReaderSqlServer and, if a row comes back, converts MaxBadge to Int64. It then writes that value plus one into Txt_Badge. If anything throws, the catch closes the reader and sets the text to "1". An empty table is handled that way because the NULL maximum fails Convert.ToInt64. Every local (the query string, the running maximum, the reader) carries an Emp_Id suffix, although nothing in the method touches an employee ID. The handler was probably copied from the staff-number button that the catch comment refers to. The misleading names invite someone to "fix" the query toward the wrong column.

I'll rename to Str_To_Badge, Max_Badge and DcmdSelect_Badge and change nothing else. The query text, the MaxBadge column alias, the increment, the Close calls and the fallback to "1" all stay as they are. The redundant assignments, such as initializing to 1 and then setting 0, and the assignment inside Convert.ToString, are left alone so that this rename cannot alter behaviour. The locals are method-scoped, so no other code needs updating. The checks for this are manual. An empty Employee table should still propose badge 1, and a table whose highest badge is N should propose N+1.